In the paragraph-style resolution code, the local resolver that merges this style's character settings with the document's default character settings is named `ourPere`. The name is unclear and says nothing about what the variable holds, which slows down anyone reading or maintaining the merge logic. It should get a descriptive name, with behaviour left exactly as it is.

Today the method creates a resolver with `Utilities.CreateResolver<CharacterSettings>()`. It merges `us.CharacterSettings` into it first, when that is non-null, and then the document's `DefaultCharacterSettings`, so the style's values win. It wraps the resolver's `Target` in a new `ParagraphStyle` and merges that into the outer resolver in one step. All of that is fine. The only trouble is that `ourPere` is an unclear name. I want something that reads as a character-settings resolver, and `ourCharResolver` matches the type argument and the `us`/`our` wording already used in this method. It also sets it apart from the outer `resolver`.

This is a pure local rename, so every use of the variable in this method has to change together: the two `MergeProperties` calls and the `Target` read. Nothing outside the method can refer to it. The merge order and null checks stay untouched. Existing tests of style resolution should pass unchanged, and a test that checks the style's character values win over the document defaults would confirm the priority still holds.